The chart control in EasyProPlan is called GanttChartRebranded, and the call that redraws it is Rebrand(). Neither name says what the control does, so anyone reading the main form, the small test form or the tests has to work out that "rebrand" means "recompute the task dates and repaint the chart". The control should simply be named for what it is, a Gantt chart. Its redraw operation should read as a refresh. Behaviour must stay exactly the same: scheduling, painting, printing and the form wiring. Only the naming becomes clear.

Today the main form holds a GanttChartRebranded in a field named ganttChartRebranded1. The field is docked to fill and added to the form's controls. ShowProject assigns the project to it. RefreshTasks and dtpEndDate_ValueChanged call Rebrand() after the task list or the end date changes, and the PrintPage handler calls PrintToGraphics. The control class itself is a double-buffered white Panel with a CurrentProject property. When a project is set, Rebrand() does the chart's recalculation and redraw. The odd name is the whole problem. "Rebrand" suggests a change of look or branding, not a refresh of the chart, so the call sites read misleadingly.

I'll rename the class to GanttChart and the method to RefreshChart. I'm choosing a plain rename over a new wrapper method or a subclass that forwards to the old name, because forwarding would leave two names for one operation and keep the confusing one around. The control's name in the designer code should follow the same pattern, so the field and its Name string become ganttChart1. CurrentProject and PrintToGraphics already read well and keep their names.

Everything that uses these names has to move together. That means the class file, the main form, the small Form1 test form with its button1_Click handler, and the tests. The tests have a private helper named Rebrand that should become RefreshChart, plus direct constructions of the chart. One test looks the control up by string with form.Controls["ganttChartRebranded1"]. That lookup only works if the Name assigned in InitializeComponent and the string in the test change in step. The compiler won't catch a mismatch there. Any remaining references elsewhere in the project, such as other forms or resources, probably need a search to be sure none are left.

No behaviour should change, so the existing tests are the right check once they use the new names. They cover dependency-driven dates after a refresh, dates that stay stable across repeated refreshes, the dates after a task is added, the aspect ratio kept by PrintToGraphics, and the form test that finds the chart by its control name. That last test matters most, because it pins the renamed string Name and shows the chart is still on the form and holds the tasks added through the editor.